The Steam purchase flow has a code enum for the back end's answers, but no result object that carries that code and the server's message back to the client. Each Steam purchase stage needs one typed answer, like the other stores have.

The file defines the Steam purchase codes, ending with UnknownCurrency and NotAuthorized, but nothing wraps them in a server answer. The sibling store results for Apple, Google and TStore, and the push-notification and relink results, are data-only classes that implement IServerResult and hold their own code enum plus a Message. I will follow that shape with a sealed class carrying SteamPurchaseCode Code and string Message, marked [DataOnlyObject]. I will not derive it from AResult, because AResult's Code is a ResultCode, so it cannot hold the Steam codes. I place the class next to the enum it wraps. This needs the Annotations and Interfaces usings.

There is no WasSuccessful helper here, so callers compare Code themselves. The Steam purchase services probably need to consume this type for every stage, and that still needs a look. A test should check that every SteamPurchaseCode value, including NotAuthorized, survives a round trip along with Message.